The generated visualization code reaches the theme and style lookup (colours, fonts, DINT settings) through a member of the shared Commands object whose name says nothing about its purpose. The same is true of the client-port and settings accessors. Anyone reading or debugging, for example, the date-time element's colour setup has to already know what that member is. I want these accessors to have names that describe them, with every caller updated. Rendering must not change: the same keys, the same fallback colours, and the same lookup order for every style branch.

In the date-time element's style setup, every colour goes through __getter.Visuelembase.Commands.aqf.GetColor. Each call passes a theme key from Gpg or Fvn, a fallback colour such as 4290690750L or 4278252543L, a LongWrapper seeded from lookupState, and GlobalContext. Right after each call, lookupState is copied back out of the wrapper, and the result is masked with 4294967295L before it is stored into mme, tub, hnq, ttg, ttd, tte or hnu. The comments in the code say this ordering matters: each lookup sees the state the previous one left behind. The branches for style 8, for styles 9 and 10, and for the wide-palette fallback each run their own sequence of these calls.

The need is readability, not behaviour. aqf is an opaque name for what is plainly the style and theme provider. It appears here, in the wincontrols layout code (GetDINT, GetFont, GetColor), in the visuelems colour helper, and in Fbc's background fill. The same Commands object also exposes aab, which is cast to Dk and used for aei, aeg and GetCurrentVisu, and bz, which serves GetDintValue. I'm renaming all three in one sweep: aqf becomes Style, aab becomes Port, and bz becomes SettingsManager. Only the Style rename affects this file.

I considered adding Style as a second property that forwards to aqf, so callers could move over gradually. I'm not doing that. Two names for one object invite drift, and because the calls here are written out by a generator, a consistent rename across all callers is cheap and leaves one obvious spelling. The declaring class needs the member itself renamed, and every reference, including the casts to Dk on Port, has to compile against the new names. The files beyond the ones I have open still need to be searched for leftover aqf, aab and bz references before I'm done.

The edits in this file must not touch anything else on these lines. The key strings, fallback constants, wrapper objects, the write-back to lookupState, and the 32-bit masks all stay exactly as they are, and so does the order of the calls. I'll also keep the derived assignments that copy one state into another, such as ttg.qv from ttg.agp, tte.agp from tte.qv, and hnu.qv from hnu.agp in style 9. The wide-palette branch hands its GetColor result and wrapper on to a helper that derives further shades. I'm leaving that hand-off alone and changing only the accessor name. Nested branches reuse local names like wrapperTtd and colorTtdQv in separate scopes, and the rename doesn't interact with that.

One thing to watch is whether anything resolves these members by name at runtime, for example through reflection or serialized bindings. A compile-time rename wouldn't catch that. It probably isn't the case, but I'll check before relying on it.

For tests, the useful thing to pin down is that behaviour is identical through the renamed accessor. I'd use a stub style provider that records each GetColor call's key, fallback and incoming wrapper value, and that changes the wrapper state in a predictable way. Then for style 8, styles 9 and 10, and the wide-palette path, I'd assert three things: the recorded call sequence and arguments match the expected order, the final lookupState reflects that order, and the stored colours equal the stub's returns masked to 32 bits, including the mirrored qv and agp pairs. A build that still references the old names should fail, which confirms there are no stragglers.